The staged ranch scenario helper has fallen behind the simulation's enums. It still refers to helper phases, land kinds, soil, weather and job values by names the game no longer uses: the ranch/ahumadero phases, the park and idle phases, sunny weather, the ranching job, road and unclaimed land, and dry soil. As a result it no longer builds with the rest of the game. Please bring it in line with the current vocabulary so the scenario works as before: ahumadero open and smoking states, pen placement and clearing, the carrot row, the pig escape, and the rancher's runs.

This helper stages a ranch scene. It forces weather and schedule, places pens and an ahumadero by claiming and clearing land, plants a carrot row under the sty, lets a pig escape, and then drives a rancher through ranch runs. It also has small state helpers that turn helper phases into ahumadero visuals: `AhumaderoState` and `Smoking`. Every one of those areas names enum members. The simulation's enums have been renamed elsewhere in the project, so this file now points at members that no longer exist. The rename is not mine to undo. Other code already uses the new names, for example `HelperPhase.Rest` and `HelperPhase.Free`, `Land.Wild`, `Land.Claimed`, `Land.Clear` and `Land.Built`, `Soil.Untilled`, and `BuildingStage.Done`. My job is to bring this file into line.

The main risk is matching each old name to the right new one by meaning, not by spelling. For the ahumadero, the open-left visual belongs to the phase where the rancher is at the building, so that is `AtAhumadero`. Open-right is `LeavingAhumadero`. Smoking is true while the rancher is `InsideAhumadero`. Parking the rancher while the pig is loose becomes `Rest`, with the long `PhaseTimer` kept. "Fully idle", which gates `BeginRanch`, becomes `Free`, and the same goes for releasing the rancher once the pig has eaten. The forced weather becomes `WeatherKind.Clear`. The job becomes `CatJob.Rancher`. One shortcut would be to add aliases in the enums so that old names still compile. I would rather not: it leaves two vocabularies to drift, and the other files have already moved over.

Land is the part that needs the most care. The free-area check used to reject road cells. The matching new kind is probably `Land.Built`, which keeps pen sites off built ground. The `BuildingId`, `Path`, `Resource` and claim tests stay as they are. `ClaimedCount` should still grow only for cells that were unowned before, which now means `Land.Wild`. This applies both in the ring around the pen and in the carrot row. Cells keep being set to `Land.Claimed`. The other files show that claimed is distinct from clear, and clear is what `SoilPlots` reads as farm land. I am only renaming what the code tests here, not changing which kind it assigns, so the scenario keeps behaving as it did. The cleared ring's soil reset goes from dry to `Soil.Untilled`, the baseline for unworked ground. The carrot row stays `Soil.Tilled`.

Some edge cases need to hold after the rename. The wild-to-claimed count must not double-count cells the start layout already claimed. The pig logic still releases the carrot-row claims before the rancher goes back to `Free`. And `rounded` is still recomputed from the gate state on each call. If any mapping were wrong, the failures would be quiet: `BeginRanch` would never fire, or the ahumadero would be stuck on "done".

Beyond this file, other places that used the old member names need the same treatment. Part of that work is already done, including the house-cat and quarry screenshot poses, the forest start layout, and the soil plot classifier. I still need to search the rest of the project for leftovers, especially any serialized data or string lookups that might hold the old names.

A test should run the staged scenario and pin down the following. The rancher starts a ranch run once it is `Free` with no task or load. `AhumaderoState` reports open_left, then open_right, then done as the rancher passes through the ahumadero phases. `Smoking` is true only during `InsideAhumadero` on a finished ahumadero. `ClaimedCount` rises exactly by the number of wild cells claimed around the pens and in the carrot row.